The console window has a small "Console" tab hanging just below its bottom edge, and it is always shown. That tab sits over the autocomplete hints, so players cannot read suggestions while typing commands. The tab should be hidden by default and shown only when a HUD setting for the console label is turned on. While that setting is not bound, the tab should stay hidden.

Today the console styling code builds the tab once with Kit.Img and names it "elrivia-tab". It anchors the tab so its top edge meets the window's bottom edge, 8 px in from the left, and puts a gold "Console" label in it with Kit.Text. Nothing ever hides it. The autocomplete hints draw in the same place, so the tab covers them. The fix is to keep the tab but gate whether it is active on a config entry, Extras.ConsoleLabel, which is off by default. I'd rather not skip building the tab when the setting is off. If I did, turning the setting on later would need a rebuild of the console skin.

So I keep a static reference to the tab's GameObject and add a small method that reads the setting and calls SetActive. It has to treat a null ConsoleLabel (not bound yet) as off. It must do nothing when the tab doesn't exist, and it only toggles when activeSelf differs, to avoid needless calls. I call it right after building the tab. It is internal so a settings-changed handler elsewhere can call it, and I still need to check where that hook should live and make sure the entry gets declared in Extras. A test should pin down three things: the tab is hidden when the setting is unbound, it is hidden when the setting is false, and flipping the setting on at runtime shows it.